Our hash code computation mishandles null statistics entries. When a statistics value is null, everything accumulated so far is thrown away and the hash restarts from zero, so distinct objects collide needlessly. A null entry should contribute zero and mixing should continue.

In both loops over statistics values, including the one over `InputsStatisticsByPortIndex.Values`, the mixing expression is `rotated + statistics?.GetHashCode() ?? 0`. Because `+` binds tighter than `??`, this parses as `(rotated + statistics?.GetHashCode()) ?? 0`. For a non-null entry the result is as intended. For a null entry the lifted addition yields null, the coalesce turns the whole sum into 0, and `rVal` is reset. Any contribution from earlier entries, and from whatever fed `rVal` before the loops, is lost. The result is still deterministic, so equality contracts hold, but distribution suffers badly whenever nulls appear.

The fix is to parenthesize the coalesce so only the element hash falls back to 0. The rotate-and-add step itself stays as it is. Both loops share the mistake and need the same fix. A test should build two instances that differ in an earlier statistics value but both contain a later null entry, and check that their hash codes now differ. It should also confirm that equal instances still hash equally.